When the game goes from battle back to build, the build phase starts at once, inside the state-change call, while the caller is still running. A freshly loaded level starts one frame later. Returning to build should follow that same timing, after the caller has finished.

Today, in the state-change handling, moving to build from battle calls OnPlay directly, because the build level stays loaded under the battle and nothing has to load. The final else branch calls Application.LoadLevel, and that level's Play reports back later. So on this one path the build phase begins in the middle of whatever code asked for the state change. If that code is still tearing down battle objects or setting fields after the request, the build phase sees a half-finished state.

I want this path to behave like a loaded level. The plan is a small coroutine started with StartCoroutine that yields one frame and then calls OnPlay. I prefer that to reordering the callers, because it fixes every caller at once. It relies on this MonoBehaviour staying active through the frame, which a singleton probably does. Callers that expected the build phase to be running right after the call may need a look. A test should check that OnPlay does not run during the state-change call and does run on the next frame.